In NewFishPriceView, and likewise in NewFishLifeView, the fish's Transform is stored in a field called `Fish`. A second field, `fish`, holds the OfflineFish component. The two names differ only by case, so they are easy to mix up when reading or editing. The price parameter `Price1` is also unclear. These names should describe what they hold, and behaviour should not change.

Right now both views keep two private fields whose names differ only by capitalisation. `Fish` is the Transform passed to Init as `trigger`, and `fish` is the OfflineFish found under it with GetComponentInChildren. Update checks both fields before it places the view 30 units above `fish.ScreenPos`. BeforeHideObject clears both. The code works, but a one-letter case slip can silently read the wrong field. In NewFishPriceView, Init also takes the price as `Price1`, which implies a second price that does not exist. I am renaming the Transform field to `fishTransform` so its type is in the name, and renaming `Price1` to `price`. I am leaving `fish` as is, because it really is the fish component.

This is a pure rename of private members and a parameter, so nothing outside the class should be affected. Callers pass the price by position, probably, but if any call uses the named argument `Price1` it will need updating. I need to rename every use in both files, including in Update, Init and BeforeHideObject. No new test is needed beyond confirming it compiles and the labels still follow the fish.